Calls to the API that need the logged-in session are written by hand in each repository service. Each one builds its own request, attaches the session cookie, and decides for itself what a failed reply means. The result is inconsistent. Some callers get the error body parsed as if it were a result. Others have to inspect status codes themselves. I want one shared way to issue authenticated GET and POST calls against the API base URL. A success reply should come back as a typed value, and any failure should come back as a uniform error carrying the server's message.

Today the HttpClient extension class has plain helpers such as GetStringAsync, but nothing that sends the session cookie stored in Settings.ApplicationCookieSettings. So RegisterService and ImageService each build a CookieContainer and copy the cookie in by hand. They also interpret replies differently: Register used to deserialize an error body into a User, and ImageService returned the raw reply for any status. The services are now moving to an Error field built by NetworkUtility.CreateApiException, so the shared helpers should follow the same contract.

I will add GetHttpContentWithToken and PostHttpContentWithToken as extensions, both funnelling into one private SendWithToken. It sets the timeout from ConstantValue.REQUEST_TIME_OUT, adds a JSON Accept header, and writes the cookie header as APP_COOKIE_NAME=value only when a value is stored. Setting the header per message, rather than through a CookieContainer, keeps the helpers usable on any client that has not yet sent a request, since they also set its Timeout. Constraining T to IServiceResponse with new() lets the helper construct the response and call SetValueFromJson without knowing the value type. POST serializes the dto with JsonConvert into StringContent using DATA_FORMAT.

The edge cases are these. A success reply with an empty body, such as a 204, must not be parsed, so Value stays at its default. A non-success status always sets Error and never Value, and StatusCode and Content are filled in either way. Tests should check four things: the cookie header is present only when a cookie is stored; an empty success body leaves Value at its default; a JSON success body fills Value; and an error status produces an Error with the server's Message, or the generic server-error text when the body has none. Callers still doing this by hand should probably move to these helpers.